When a delivery receipt picture is uploaded, the Upload_Delivery_Receipt_Files request sends the scan UID in the slot where the service expects the send-back delivery order ID. The file can then end up recorded against the wrong identifier. The request should carry the send-back delivery order ID in that slot. Failures must still be reported as they are today whenever the service does not confirm success.

The SOAP envelope for Upload_Delivery_Receipt_Files is built with string.Format. Its third argument, placeholder {2}, is currently SecurityElement.Escape(scanUid). That value is the scanned UID, not the send-back delivery order ID the service wants, so the receipt row is keyed by the wrong thing. I'll pass sendBackDOID there instead and leave the other arguments alone: account ID, BU ID, the escaped local picture path, and the escaped Delivery_ID. I plan to pass sendBackDOID unescaped. That is probably fine if it is an ID without XML-special characters, but I still need to check how it is produced and whether it can be empty. The envelope should not silently carry a blank ID.

While I'm in this method, the response check has two identical error branches: one for a missing Result node and one for a value other than "true". I'll merge them by reading resultNode?.InnerText and comparing it to "true" once. A null node gives null, which is not "true", so it still produces the same templateError message. Behaviour stays the same. A test should check that the generated request XML contains the send-back DO ID in that position. It should also check that a response with no Result node and a response with Result "false" both give the error message, and that "true" gives none.